Moving a directory can lose data. The move copies the source folder to the destination and then deletes the source, but the copy only logs its errors and never reports them. If any file or subfolder fails to copy (a locked file, missing permissions, a full disk), the source is still deleted, and the files that did not reach the destination are gone. The source should be deleted only when everything copied cleanly. If anything failed, the error should still be logged and the source left in place.

The move method checks that the source exists, calls `Copy(strSrcDir, strDestDir)`, and then calls `Directory.Delete(strSrcDir, true)`. Both `Copy` overloads return void. The string overload wraps the `DirectoryInfo` overload in a try/catch that only logs. The `DirectoryInfo` overload copies the files inside its own logging try/catch, then recurses into subfolders outside that try. So failures at any level are logged and dropped, and the move has no signal to act on. The comment above the call even says the source is deleted despite failed copies.

I'll have both overloads return a bool meaning "everything copied". In the `DirectoryInfo` overload, a local flag starts true and is cleared in the catch. Each subfolder's result is folded in with `&=`. That operator does not short-circuit, so every subfolder is still attempted after an earlier failure, which keeps the current best-effort copy. A missing source returns true, since there is nothing to copy. The string overload returns false from its catch, which also covers exceptions thrown by `EnumerateDirectories`. The move then returns early when the copy fails.

I prefer this to rethrowing. Rethrowing would change the log-and-continue contract that other callers probably rely on, while a bool return keeps existing call sites compiling. Those call sites still need a look to see whether any of them should act on the result. Tests should cover three cases. A clean move deletes the source. A file that cannot be copied leaves the source intact. A failure in a nested subfolder also leaves the source intact, while sibling folders are still copied.